Across the TELSAFEN and BriveTor sources, many small helpers declare a local variable just to hold a result and return it on the next line. Some also preallocate an array that the wrapper's result immediately replaces. In this file there is also a stray double semicolon in GetRandomColor. This noise makes simple conversions harder to read and suggests work that never happens. The code should be tidied without any change in behaviour.

In this file, the method that builds a Matrix from the twelve-element array, GetFrameFromMatrix and GetMatrixFromFrame each put the result of Frame.Create or Matrix.CreateMapping into a local and then return it. GetRandomColor has a redundant empty statement after its Gray initialiser. I'll return the expressions directly and drop the extra semicolon. These are pure refactors. The same expressions run in the same order with the same arguments, so results and exceptions stay the same.

The sibling files follow the same pattern, and there it matters slightly more. The new double[6] or double[28] that is then overwritten by GetForceTorqueData or GetPos4by4VelAccData is a wasted allocation. Its nearby comments only describe that replacement, so those comments go too. One spot needs care: one GetForceTorqueArrayFromWrapObject casts ad to RelativeConstraintSet, and dropping that cast only compiles if ad's declared type already exposes GetForceTorqueData. I still need to check this. Apart from building, a quick check that these helpers still return the same frames, matrices and arrays is enough.